The Esc-menu test checks what happens after GameMenu.OnEsc but never checks the menu's state before Esc is pressed. If the panel started with some content already active, the test would still pass. I want it to confirm that EscMenuPanel reports no active content at startup.

Today the test runs a TestGame script that calls GameMenu.OnEsc and then prints CurrentSettings.isPaused, the active state of EscMenuPanel.escMenuContent and later values. The expected sequence begins with "True", "True" for paused and menu shown. Nothing establishes the starting state, so a panel that began open would go unnoticed. The cheapest fix is to print EscMenuPanel.isAnyContentActive as the first script step, before OnEsc. The existing property covers all of the panel's content at once, which is simpler than printing each content object.

The new printed value must come first in the expected array that TestGame.Shown returns, and its value is "False". Every later entry moves by one position but otherwise stays the same. The other assertions, such as the count of "GAME - Initialize" and the StopHost check, do not depend on this order.